The UI frame classes name the GUI message manager in their RegisterHandlers and UnRegisterHandlers overrides by the full path GameLogic.GameEvent.GUIMsgMgr, while their bodies already use the short name GUIMsgMgr. The signatures should use the short name too, so frames read consistently and do not depend on where the manager's namespace sits.

Each frame overrides RegisterHandlers and UnRegisterHandlers with a parameter typed GameLogic.GameEvent.GUIMsgMgr. In the same methods, handlers are built as new GUIMsgMgr.GUIMsgHandler(...), so the short name already resolves through the file's using directives. The qualified form is redundant. It also ties every frame to that namespace path: if the manager is ever moved or renamed, each signature would need editing. Adding a using alias per file would also work, but plain GUIMsgMgr is simpler and matches what the bodies already do.

This is not specific to one file. The same edit belongs in every frame that overrides these two methods, including this one, the artifact frames, and probably others. I still need to check the base class signature so the overrides keep matching it. I also need to confirm that no second type named GUIMsgMgr is in scope in any file, since that would make the short name ambiguous. There is no behaviour to test beyond a clean build, plus a check that frames still register and unregister their XMessage and close-button handlers.